Several controller files in the Tendering MVC project carry `using` directives for namespaces they never use. That clutter hides the real dependencies and produces analyzer warnings. The file should keep only the imports its code actually needs, and its behaviour must not change.

The file currently imports AlneDex.ContractsManagement.Mvc.Tendering.ViewElements.ComponentElements, Fenlalio.CommonLibrary.MvcLib.ActionResults and Fenlalio.CommonLibrary.MvcLib.ViewElements.Datasets. As far as I can tell, nothing in the body resolves a type or extension method from them. The other imports stay: Controllers.Generated, the Crm and Tendering models, the service contracts, MvcLib, TreeModel, Paging and the System namespaces. The same cleanup is happening across the other generated and hand-written controllers in this namespace, so this file is one part of a wider sweep.

Deleting the directives one by one and rebuilding is more reliable than trusting IDE greying alone. An extension method or an attribute can depend on a namespace without that being obvious, and ambiguous type names can start resolving differently. If the build is clean and the compiler reports no new ambiguity, nothing else needs to change. No new test is needed, because a successful build plus the existing controller tests covers this.